When a dat replay starts, its first comment shows up at once, even when its timestamp is later than the current play time. Comments should appear only once play time reaches them, the first one included, so that replays keep to the original timing.

The replay reader loops over the comments and stops when a comment's time plus the offset is later than now. The loop skips that check when readCount is zero, so the first comment is always emitted as soon as playing begins. The comment in the loop says this is deliberate, but it means a replay whose first comment comes some seconds after the origin shows it too early. The fix is to drop the readCount guard and apply the same time check to every comment. I'll also make Play return early when the replay is already playing. Otherwise a second call folds the time since a stale pauseTime into timeOffset and shifts play time.

The existing test hides this because its first comment sits at the origin. I'll move the comments to origin+1s and origin+3s. The test should first assert that the reader returns nothing. Then, after 2 seconds, it should get exactly 再生1, and after another 2 seconds exactly 再生2.